The TLS extension classes and their members have unclear short names, such as `qedcy`, `balyw`, `vuisf` and `aicie`. That makes the ClientHello parsing for ALPN and server name hard to read and review. The generic extension type, the ALPN extension type and the members used here should have descriptive names. The code should then read as "create an extension, view it as ALPN, check it is a request, read its protocols". Parsing behaviour must stay exactly as it is.

Today the ClientHello helpers call `rwkzy.qedcy(...)` with an extension id, the TLV segment and `nkpvi.ziyzf`, then `.balyw<T>()` to get a typed view. The ALPN path then checks `vuisf` and `aicie.lhfrp` and returns `aicie` as the protocol list. The server-name path does the same creation and cast, then checks `ivzid()` and `fqjqv`. Nothing here is broken. The cost is readability: a reader cannot tell that `vuisf` means "this is a request" or that `aicie` is the protocol list. I want to rename the underlying types to `TlsExtension` and `ApplicationLayerProtocolNegotiationExtension`, and the members to `Create`, `As`, `IsRequest` and `Protocols`.

Rather than rewrite every call site in this file by type name, I'll add using aliases so that `rwkzy` and `itttu` point at the renamed types. That keeps this file's changes small while the types themselves get real names. The declarations of those types and every other caller of `qedcy`, `balyw`, `vuisf` or `aicie` have to change too, so I need to search the project for them. I'm leaving `lhfrp`, `yxgxg`, `ivzid` and `fqjqv` alone for now, to keep the scope narrow.

A test should confirm that a valid ALPN extension still returns its protocol list and a valid server name still parses. A non-request ALPN extension, or one that fails the `lhfrp` check, should still throw `TlsException` with `IllegalParameter` and the same message text.